When the only level saved on this machine is deleted from the level editor's load screen, it stays in the screen's list. The file is gone from disk, but a button still offers the level and still tries to open it. Deleting other levels works because the list refreshes whenever at least one file remains. The list should always match what is on disk, including when the last level is deleted, so that no button points at a level that no longer exists.

In `LevelEditorLoadScreenContainer`, the refresh enumerates the save folder and rebuilds the static `_levels` cache only when the enumeration succeeds and returns at least one entry. Its comment says so: when enumeration fails or finds no files, the existing cache is kept and only re-sorted. After the last level is deleted, the enumeration finds no files, so the stale loader survives and its button still holds the level. I'll make only a failed enumeration keep the cache. An empty result then runs the same pruning path, which drops entries that are gone from disk.

The empty-list path exposes nearby weaknesses. `PrependAutoSaveLevelLoader` inserts the autosave again without removing the earlier autosave entry, so repeated refreshes probably stack duplicates. It should first remove every loader marked `OriginatedFromAutosave`. `OnDisable` assumes `_currentPage` is set, but that is only assigned once pages exist, so it needs a null guard. In `CompareByFilename`, when the bases are equal and neither name or both names contain a number, the comparer still returns ±1. That is probably inconsistent for `Sort`, so those cases should return 0.

The test should reproduce the exact case: only one level on disk. I'll point `PERSISTENT_DATA_PATH` at its own subfolder, save "Lone Peak", open the load screen and wait for a button that has a level. Then I'll run the page's `DeleteLevel` as a coroutine and wait for it to finish. It should check three things: the JSON file is gone, `_levels` (read by reflection because it is private static) no longer holds "Lone Peak", and the button's `GetLevel()` is null. Because `_levels` is static, a `finally` block restores both the environment variable and the list so other tests are not affected.